The scene animation scripts are hard to read and do needless work. Almost every movement in `AnimateScene.Update` assigns the same `transform.position` twice in one statement. There is a throwaway local for the touch count, and one comment points to code by line numbers that no longer match. `AnimateSceneWin` has the same doubled assignments. A few MonoBehaviours declare `Start` with a `new` modifier that serves no purpose. I want these scripts cleaned up so they read plainly, without changing how any episode animates, shakes, or moves to the credits.

Right now `Update` moves the camera, the marquee banner, Pablo, Marhuenda, Rivera's mic, Rajoy and the bipartida banner with statements like `marquee.transform.position = marquee.transform.position = new Vector3(...)`. The right-hand `new Vector3` is built from the current position first. That value goes into the inner `position`, and the outer assignment then writes the same value again. The result is one correct position set twice. The setter runs twice per move, which is wasted work, and a reader stops to wonder whether the chain is meant to do something.

Collapsing each chain to a single `x.transform.position = new Vector3(...)` keeps behaviour intact. All the reads inside the constructor happen before any write, so the computed vector does not change. One subtle spot is the camera shake in the "Episode6-Fin" branch, which runs two statements back to back. The first builds a shaken y from `posy`. The second takes that already-shaken `transform.position.y` and shakes x from `posx`. That order stays as it is, and only the duplicated target goes. The comment explaining that the offset is not added to the previous frame still holds, because both components are still built from `posx` and `posy`.

The `touchCount` local is declared at the top of `Update` and used only once, in the branch where bipartida's y is at or below -1.5. I will read `UnityEngine.Input.touchCount > 0` directly there and drop the declaration. The input is read once per frame in that branch either way, so loading "Credits" on any touch works the same.

The comment above Pablo's two checks in the Episode6 branch refers to "the check at 185" and "the check at 189". Those numbers are already misleading, and they will drift further as lines move. I will reword it to talk about the first and second check below, and keep its content: the `> -10` test is true for almost every position, the `<= 20` test is true for any x up to 20, and together they keep snapping Pablo to 25 and turning `derroc` on. I am only describing this behaviour, not changing it. Fixing those conditions is a separate question and not part of this cleanup.

The same chained assignments appear in `AnimateSceneWin.Update`, including the Pablo move for "Episode2-CsMeetingBis", so I will make them single assignments in the same pass. `ShotPlayerCollision`, `ShotCollision` and `SocialPosition` declare `new void Start()`. These classes derive directly from `MonoBehaviour`, and Unity finds `Start` by name, so the `new` probably hides nothing and only invites a compiler warning. Dropping it leaves `Start` private, and Unity should still call it. That is worth confirming in play mode.

I am choosing not to wrap the movement in a helper or switch to `Translate`. Either would be tidier, but a helper could change evaluation order, and a broader refactor of this long branchy method is beyond a behaviour-neutral cleanup. For testing, I want play-mode checks that pin down the frame-by-frame positions of the marquee, Pablo, Marhuenda, Rajoy and riveraMic in each episode scene. Specifically: the marquee rises by `velocity` until it passes -2.5, the Cripta descent stops at -8 or at "ghost_11", the camera stays within 0.1 of `posx`/`posy`, and a touch after bipartida lands still loads "Credits". The `Start` methods in the three collision and social scripts should also still set `shot` and the FB position.